The SDT classes in EldeRen.Security.API begin with long lists of EldeRen (and sometimes Jalnora) namespace imports that the files never use. The files should keep only the imports they need, so they are easier to read and pull in fewer needless dependencies.

The GAMAuthenticationUserExecuteEventsSDT file imports about twenty namespaces: EldeRen itself, Cryptography, Data and its NTier/ADO children, Messaging, Metadata, Procedure, Reorg, Resources, Services, Storage, WebControls, the Http family and XML. Going by the attributes in view, the class only needs System.Xml.Serialization (for XmlRoot), System.ServiceModel, and probably EldeRen.Application, EldeRen.Security and EldeRen.Utils for its base types and helpers. Most of the others look like a shared header copied across the API files. I'm keeping those five, plus System, System.Collections and System.Xml, and dropping the rest. The duplicate System.Xml.Serialization import stays as it is.

The same cleanup goes across the sibling files in this namespace, so the headers stay alike. I'm not touching class bodies. The risk is a missing type or extension method once an import is gone, so the check is that the project still builds cleanly. Serialization of the SDT through its XmlRoot should come out unchanged.